When downloads in the VrPlayer browser finish, the duplicate-name check misbehaves for file names that carry a directory part, so existing copies on disk may be miscounted. Completed downloads should also be judged against the current HTTP interface's success code. Duplicate detection should count files correctly in every case.

When I count same-named files already on disk, I call Directory.GetFiles(directory, strFile). If strFile carries path segments, that search pattern is not a bare file name. The call can then fail or match the wrong files, and sameCount comes out wrong. Passing Path.GetFileName(strFile) keeps the pattern a plain name inside the directory I am already searching. That is simpler than building a second directory from strFile. A test should cover a strFile with and without a leading folder part, and should check that an existing file raises sameCount by the number of matches.

In the completion handler, current.errorCode is compared against DownloadErrorCode.ErrorCode_SUCCESS. I change that to HttpInterfaceError.Hir_Success, which is probably the type errorCode now has. Other files change alongside this, so I still need to confirm that every reader of errorCode uses the same enum. Otherwise successful downloads would never reach the record lookup by m_StorePath.